The scene-building code that recreates match, quick-match, hangar, HUD and tutorial objects keeps several private copies of the same small helpers. There are separate ones for making an Image, making a button with a label and click, and filling a sprite array with numbered sprites. These copies have drifted apart in argument order and in what they set up. The buttons they make also don't tint an Image the way editor-made buttons do. I want one consistent way to build these pieces everywhere, with buttons wired like the editor makes them, so that scenes stay uniform and easier to maintain.

Today the match scene builder has two private helpers of its own. NetImage calls NetObject with typeof(Image), and NetObject puts a RectTransform in front of the requested components. NetButton builds a NetObject carrying an Image and a Button. It adds a child Label named name + "Label" when the label isn't null, and hooks the UnityAction when the click isn't null. It never sets the button's targetGraphic, so these buttons have an Image that nothing tints. The rank and division sprite arrays come from two hand-written loops of ten sprites each, named "rank" + i and "division" + i.

The same needs turn up in the other builders, each solved differently. The tutorial builder has TutButton, which always adds the label and the listener. The HUD builder has an image helper that takes a position. The hangar builder calls a Button helper that takes the parent before the name. The shared helper file already holds Object, Set and Label, and it spells out the "shine" frames by hand. That is four spellings of one idea. The differences, such as argument order or whether null is allowed, are accidents rather than choices.

I'll put one set in the shared helper file next to Label, all public static. The first is an image maker taking a name, a parent and an optional position, built from a RectTransform and an Image. That matches what NetImage produced. The second is a button maker with name first, parent second, and an optional label and click that both default to null. It builds on the image maker, adds a Button, and sets targetGraphic to that image, which is the one behaviour change. The third makes a numbered sprite array from a prefix and a count. I considered making NetButton public and pointing the others at it. Its name is match-specific, though, and it depends on NetObject, which is private to this file. So the shared file is the better home. With defaults on label and click, the calls that passed "YES", null or "SKIP", null lose the trailing null. ControlModeButton still passes a null label explicitly, and its text comes from a separate ControlModeText label.

For edge cases, a null label must still create no label child, because ControlModeButton relies on that. A null click must add no listener. HurryButton adds its own listener after creation, and the leave buttons get theirs through TopBar, so an empty onClick matters for them. The button method shares its name with the UnityEngine.UI.Button type, and lines like "Button hurry = Button(...)" have to resolve the way I expect. I need a compile check on that. Object names must not change, since scripts look them up, so every call keeps the exact strings.

Other changes follow. NetImage and NetButton go away here, and with them the using for UnityEngine.Events, since UnityAction no longer appears in this file. That using moves to the shared file. The tutorial builder drops TutButton and its Events using, the hangar calls swap to name-then-parent order, and the HUD image helper calls move to the shared one. The shine frames become a three-sprite call. The other builders still need a look for any remaining private copies.

A test should build the match scene and check a few things. Each former NetImage object must still exist under the same name and parent, with a RectTransform and an Image. Buttons such as LeaveYes and ResultContinue must have targetGraphic equal to their own Image. Labelled buttons must have a "...Label" child, and ControlModeButton must not. The UISpriteManager arrays must hold ten sprites each, named rank0 through rank9 and division0 through division9. Clicking LeaderboardClose must still call topBar.Hide.